When a gallery image is picked for a custom background, the picked stream and the file written to CustomBackground.jpg are closed only when the copy completes. If reading or writing throws, both stay open, which can leak handles and leave the file locked for the next pick. They should always be released.

Right now the picker awaits PickImageTaskCompletionSource.Task to get a Stream. If that stream is not null, it builds the path, calls File.Create and runs CopyTo into the new file. It then calls Close on both streams by hand. Any exception before those Close calls leaves the picked stream and the FileStream open. Since every pick writes to the same CustomBackground.jpg, a handle left open could probably make the next File.Create fail. I'll use C# using declarations on imageStream and fs rather than wrapping the code in try/finally. That is the same style being applied in the other Droid services, and it handles a null result, because disposing a null using variable does nothing.

I'll leave the explicit Close calls in place. A second Dispose after Close is harmless. MainActivity now also completes the source with null when OnActivityResult fails, so the null branch has to keep returning an empty path. A test should pick an image twice and confirm the second write succeeds. It should also confirm that a null result returns an empty string.